The Italian number-to-words conversion loses the chosen formatting. After converting a number of a million or more with per-digit colouring, every later number comes out coloured by period. After producing an unformatted string for audio, the user's colour and spacing choice is gone for good. Also, with period spacing on, 1003 reads "milletre" instead of "mille tre". Each call should honour the format that was set and leave it unchanged afterwards.

`NumeroInLettere` switches the shared static `TipoColore` from `COLORATO_CIFRE` to `COLORATO_PERIODI` when the number exceeds 999999, and nothing ever switches it back. That override is meant only for the conversion in progress. The fix is to remember the incoming value at the start and restore it just before returning. The zero early return comes before any loop but after the override line, and the override never fires for zero because zero is not above 999999, so it needs no restore. `NumeroInLettereNonFormattato` has the same flaw on a larger scale: it calls `ImpostaFormato(COLORE_UNICO, false)` to strip formatting for audio and leaves both the colour and `SpaziatoPeriodi` overwritten. It should save both values, strip the colour tags as it does now, then call `ImpostaFormato` again with the saved values.

The spacing bug sits in the `case 1` branch. When a higher period's terzina is exactly 1, `StringaFormattataUno` supplies "mille" but no trailing space, so the units run into it. I append a space there only when `SpaziatoPeriodi` is on and `QualePeriodo > 0`, so a bare "uno" in the units period gets no trailing space. The English converter has the same colour leak and needs the same restore.

Tests should check that 1003 strips to "mille tre". They should also set `COLORATO_CIFRE` with spacing, convert 2000000, then call the unformatted variant. A following 2003 should still end with the unit-digit colour and read "duemila tre".